When the named form-maker configuration is reloaded for a different name, the old cached item stays in place. That item's data can leak into the new result. Website-specific rows are also ignored in favour of rows with an empty website ID, so a site never sees its own override. The load should start clean for the new name, and a row for the current website should take precedence.

At present, when namedConfiguration is null or its name differs from nameParam, the code invokes iServiceConfigurationGet and walks the rows. The first row builds a new Item only if namedConfiguration is still null. When the cache held an item under another name, that check is false, so the stale item is kept. Only later rows with an empty website ID overwrite it. The existing comment even admits the reload case gets no first-row replacement. Separately, the override rule picks empty-website rows, which is backwards. The first row is probably the generic entry, and the row matching websiteID is the one that should win.

Clearing namedConfiguration before the invocation is simpler than adding a reload flag. It makes the first-row branch run for both first load and reload, and the name-mismatch path then writes the fresh item back via SetLocal. I'll switch the override test to CompareID.SameID(websiteID, iwebsiteID) and update the comment to match. One edge case: if the invocation returns null, the method returns false with namedConfiguration now null, which seems acceptable. Whether the local block value is still the stale item then needs a look. Tests should cover a reload with a changed name, and a generic row followed by a site-specific row.